When adding or updating a Resource Group, an exception thrown while loading the form data into the object only shows an error in the status bar. The add or update can still go ahead with bad or incomplete data. When that step throws, the add or update should be blocked, and the error should still be shown.

Right now the before-add handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd on the UIUDOBean. If that call throws, SetBubbleEvent is never reached. The catch block only writes the DORBEFEN_AddError message to the status bar, so whether the event bubbles is left to the base class. The existing comment says exactly that. The update handler has the same shape: its catch only reports DORBEFEN_UpdateError. The failure is visible to the user, but the operation probably still proceeds.

The fix is to call SetBubbleEvent(false) inside both catch blocks before setting the status bar text. That way a failed load cancels the event, whatever default the base class uses. I'll also rewrite the comment so it says the add is blocked rather than left to the base class. The success path stays as it is. A test should force LoadToFormBeforeAdd, and the update handler's load step, to throw. It should then assert that the bubble event is false and that the error message still appears.